When the app's database update and server sync fail or get interrupted on the first launch of a new version, they never run again. Later launches skip straight to auto-login and leave the data stale. The update should keep retrying on each launch until one run completes.

Right now UpdateAsync gates the database update and server sync solely on VersionTracking.IsFirstLaunchForCurrentVersion. It awaits UpdateDbAsync but ignores whether that succeeded. If the first launch fails, because of no network, a crash, or the app being killed, that flag is false on every later launch, so the update is lost until the next version ships. I need a pending marker that survives restarts. The app already has a settings store in the database, so I'll record an "UpdatePending" entry through seafarer.Setting. I'll make UpdateDbAsync return a bool, set the marker on failure, remove it on success, and check it alongside the first-launch flag. Storing it in the DB rather than relying only on VersionTracking keeps this self-contained.

One edge case is that Setting.Set can itself fail on the same context. The failed row then stays tracked and gets retried by every later SaveChanges. So Set should detach that entity in its catch. UpdateDbAsync's callers and return paths still need a check so each failure really returns false. A test should check three things: after a failed update the marker exists and the next launch runs the update again, after a success the marker is cleared, and a later launch goes to auto-login.